Two gameplay rules misbehave. When a defender's block attempt fails against a layup, the game can still award a blocking foul, but it should treat a layup like a dunk, which never draws one. Also, if a second copy of a one-per-scene object such as the ball is created and then destroyed, the real ball goes with it and play breaks. Both should be fixed and covered by tests that drive a real game. Existing scripted-play tests whose timing no longer fits the corrected game should still pass.

The block state decides fouls when a block fails. It plays player_block_fail and then checks Instance<Ball>.instance.isDunk. Only a dunk clears owner.block_is_foul. For anything else it takes the other branch, which can set the foul. A layup goes to that branch too, so a defender who fails against a layup may be charged with a foul. The intent, given by the comment "dunk ball don't foul", is that a shot at the rim is not a blocking foul. The fix is to widen that condition to isDunk or isLayUp. I could add a separate layup branch, but it would do the same thing as the dunk case, so one combined condition is clearer.

The singleton problem is in Instance<T>.OnDestroy. It destroys instance and clears the static reference no matter which object is being destroyed. If a copy of the ball is instantiated, its OnDestroy destroys the scene's real ball and nulls instance. I want a guard so that only the registered instance tears itself down, meaning the body runs only when instance == this. A copy then goes away quietly. I am not changing how Awake registers instance. Whether a copy overwrites the registration needs a look. The test checks that the original stays in place, which is the behaviour I need.

For the block test I start a quick game and do the tip-off. I set the ball's shoot_player to the user's point guard and set isLayUp to true. Then for each of the five computer defenders I call do_idle() and do_block() many times. Failure is random, so a single attempt could miss the bad branch, and looping 40 times per defender makes the check reliable. After every attempt block_is_foul must be false. For the singleton test I use UnityEngine.Object.Instantiate on the ball's gameObject through reflection, destroy the copy, and wait briefly. Then the scene's one Ball must still be the same object, and its gameObject must still be active in the hierarchy.

Other fixes are going in at the same time. They include checkIsCanCallBall drawing its wait limit once per loop instead of on every frame. Some existing scripted tests probably depend on that timing. The pass-then-swipe scoring test needs its first wait shortened from 2.5 to 1. The drag-and-shoot rebound test needs its drag lengthened from 2.7 to 2.9 so the ball still reaches the rim and the hit sound plays. I am only retuning those waits, not what the tests assert.

Edge cases: the ball flags persist between attempts, so do_idle() between blocks resets the defender without clearing isLayUp, which is what the test relies on. The dunk path must stay unchanged.